The column list in the stats namespace does not hold up when shared between threads. Its SyncRoot changes whenever the list grows, so callers who lock on it do not actually block each other. Cloning a list, converting it to an array, and appending one list to another also read the other list's internals without any coordination, so a concurrent writer can produce a torn or inconsistent copy. Locking on SyncRoot should be dependable, and copies or appends taken from a list should be consistent snapshots.

Right now SyncRoot returns m_array.SyncRoot. That is the backing array itself, and EnsureCapacity swaps it for a new array whenever the list grows. Two threads can therefore lock on different objects, one before a resize and one after, and neither excludes the other. ToArray allocates based on Count and then calls CopyTo with no lock, so the count and the contents can disagree. Clone copies m_count elements straight out of m_array, and AddRange reads x.m_array and x.Count as two separate reads.

I'm making SyncRoot return `this`, which stays fixed for the life of the list. ToArray then takes that lock around sizing and copying, so it yields one consistent snapshot. I'm routing Clone and AddRange through ToArray rather than adding more locking that reaches into another list's fields. Both then work from a single local array whose Length is the count that matters. In Clone, taking the lock around the ToArray call is redundant but harmless, since monitors are reentrant. AddRange does not lock the receiving list itself, so writers to that list still need external coordination. I'm not addressing that here.

The existing growth rule, which grows even when the result exactly fills the array, carries over unchanged, just using items.Length. AddRange(this) also becomes straightforward because the source is snapshotted before any resize. Tests should check that SyncRoot is the same object before and after growth, that Clone taken during concurrent adds has a count matching its contents, and that AddRange with itself and with a concurrently mutated source gives consistent results.